Setting the Doppler frequency or the S-matrix entries fails on machines whose culture uses a comma as the decimal separator. For example, 1.5 is sent as "1,5" and the instrument reads that as two arguments. These commands must send numbers with a period whatever the host's regional settings.

Right now SetDopplerFrequency and the S-matrix setter build their SCPI strings with plain interpolated strings. Each double is formatted with the current culture. On a comma-decimal locale, a Doppler frequency of 1.5 becomes "EMUL:DOPPler 1,5". The S-matrix command is worse, because its arguments are already comma-separated, so a fractional real or imag part adds extra fields and shifts every argument after it. The fix that touches the least is to format each interpolated string with the invariant culture through FormattableString.Invariant. That keeps the existing templates and the comma argument separators unchanged. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but it is noisier and easy to miss for one argument.

Whole values such as 3 still print as "3". I also need to update the Doppler comment, since it currently describes the bug. Other Command calls in this class that interpolate doubles probably need the same treatment and should get a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that the command text is exactly "EMUL:DOPPler 1.5", with the S-matrix call producing four comma-separated fields.